The orientation filter on the product theme page returns the wrong themes. Themes now store orientation as the shared common-library Orientation enumeration, but the filter still compares its raw 0/1 selection directly with that stored number. Landscape and portrait filtering should again match the right themes.

The filter's matching code checks each theme against the selected property type. For Orientation it returns theme.Orientation == Value, treating the filter's numeric selection as if it used the same scale as the theme's stored orientation. The themes now carry the common library's Orientation enumeration, which probably does not start at 0 (the test fixture themes move from 0/1 to 1/2). So a selection of 0 no longer means the same thing as the stored value, and the filter matches the wrong group or nothing at all.

I'd rather not renumber the filter options, since other bindings or saved selections probably rely on 0 meaning landscape. Instead I'll translate at the comparison: 0 becomes ThemeOrientation.Landscape and anything else becomes Portrait, cast to int and compared with theme.Orientation. I'll alias the enum because Orientation already names a case constant here. The test fixture has to use the enum's values. A test should check that filtering by 0 returns only Aspen and that filtering by the other value returns Birch, Cedar and Dogwood.